The settings menu has no way to get at per-player settings, so there is no way to change an individual player's reading level from inside the game. A button leading to player settings should appear in the settings menu only while a player is active, and should stay hidden when nobody is playing. The player settings screen it opens should be bound to the current player and offer a reading-level dropdown starting with "Automatic". Changing that dropdown should update the player's stored reading-level setting right away.

Only the test side is in front of me, so I am working out the wanted behaviour from what the test should assert. The settings menu comes from MenuManager.SwitchMenu(MenuManager.SETTINGS_MENU) and so far gives no way to reach anything player-specific. The player's reading level lives in player.progress and is read through GetReadingLevelSetting(), returning a ReadingLevelSetting. I still need to check where the game currently sets it, if anywhere.

The button has to check PlayerHandler.CurrentPlayer each time the menu opens, not once when the menu is built. The test reuses the same button object across two openings. On the first, after PlayerHandler.ExitPlayer(), the button must be inactive. On the second, after a temporary player is assigned, it must be active. The player settings menu opened from it should take the current player when it opens, which lets the test assert that it holds that exact instance. The dropdown's first option is "Automatic". Setting its value should write straight into the player's progress, and index 2 should map to ReadingLevelSetting.Words, so the option order has to match the enum's order exactly. I should confirm that mapping rather than assume it.

For the test setup, the player code probably needs the game settings for GameID.SPELLO_EKAPELI, a UserHandler instance, Loom and a PlayerDataSaver, since saving probably runs through them. The test needs the new usings for the player and user namespaces. The setup also looks the button and dropdown up by the child names "PlayerSettingsButton" and "ReadingLevel", so the prefabs must use exactly those names.